The method that reads weight data from the serial port is hard to follow. Its local variables are named str1 through str6, so a reader has to trace each one to learn whether it holds the raw buffer, the configured slice, the sign character, the digits, or the final text to parse. Give these locals names that say what they hold so the reading and sign-handling logic can be reviewed and maintained safely. Port reading, splitting, slicing, sign detection, parsing and error handling must behave exactly as they do now.

The method reads whatever is waiting on sp1 into str1 and then sleeps for timeSleep. It counts empty reads toward a lost signal. Otherwise it splits the buffer on carriage return when typeW is "13" and on line feed for any other value. It takes a Substring of the first segment from code1 - 1 with length code2 into str2. It pulls the character at point_tidlob into str3 and removes that character to get str4. It sets str5 to "-" when str3 equals lobning or lobmaining, and joins str5 with the trimmed str4 into str6. Finally it parses str6 with the current culture into weight_ok. Any exception is swallowed. The logic is sound enough, but the numbered names hide the flow, and the comments carry the meaning the names should.

I'm doing a rename only: received, slice, signChar, digits, sign and weightText. It is tempting to tidy more while I'm here, for example the double Trim on the parse input, the culture-dependent parse, or pulling the parsing into its own method. Each of those changes either behavior or structure, and I want this step to be trivially reviewable as behavior-neutral. So the Trim calls, the split characters, the Substring and Remove arguments, the sleep placement and the broad catch all stay exactly as they are. received and slice keep their "" initialisers in the outer scope.

Before settling the names I need to check that none of the new locals collides with a field or other member of the class that this method relies on. sign is the likeliest clash; fields here are reached through this., but an unqualified reference would silently change meaning. No other file needs to change. A test should fix the current results in place. "+ 12.50" with point_tidlob 0 should parse to 12.5. A slice whose sign character matches lobning or lobmaining should give a negative value. An out-of-range code1/code2 should leave weight_ok unchanged.